Comparing or cloning a MultiElementConnectorSetup throws ArgumentNullException when ProbeAssembliesSetup is null, which happens because the list has no initializer. Equals and Clone should handle a null list gracefully. Two setups with null lists should compare equal, null against non-null should be unequal, and a clone of a null-list setup should keep the list null. This applies across all the versioned setup namespaces.

Right now Equals ends with ProbeAssembliesSetup.SequenceEqual(other.ProbeAssembliesSetup). SequenceEqual throws ArgumentNullException if either list is null. Clone uses ProbeAssembliesSetup.Select(...).ToList(), and Select throws the same way on a null list. The existing comments even document this as a requirement. I could add an initializer to the field instead, but that changes what a freshly built or deserialized setup holds, and a null list that comes in from persisted data would still crash. So I'll guard the calls themselves. If either side is null, Equals returns ProbeAssembliesSetup == other.ProbeAssembliesSetup. For Clone, the null-conditional Select makes a null list stay null.

The order-sensitive element comparison through ProbeAssemblySetup.Equals stays as it is for non-null lists. The comments that describe the throwing behaviour need rewording. The same pattern repeats in every versioned namespace, such as V1_0R3, R4, R10, R12 and R30, so each copy needs the fix. GetHashCode probably deserves a look for the same null issue. Tests should check that null equals null, that null does not equal an empty list, and that the null check is symmetric. They should also check that Clone of a null list gives null without throwing, and that a non-null clone shares no items.